The receive tests let the form put its working copy of received data beside the shared test runner. Another checkout running the same tests at the same time, or later, can meet leftover files there and get confused. Each checkout's receive run should use its own working location so runs stay isolated.

The Receive helper drives frmReceiveData. It points FolderBrowserDialog1 at tests/data/receive, clicks btnFolder, then saves to HO. The form keeps its working copy under a private instance field, pathinduk. Going by the problem, its default probably sits next to the running executable. Here that is the shared test runner, so every checkout ends up writing into the same directory. I am not changing the production default. Instead, the test sets pathinduk through reflection to a "ReceiveData" folder under AppDomain.CurrentDomain.BaseDirectory, which is the test output of this checkout.

The field has to be set before the button click, because the click is what copies files. Reflection is brittle: if pathinduk is renamed, GetField returns Nothing and SetValue throws. That failure is loud, though, not silent. I still need to check whether the form builds paths from pathinduk in its constructor or only when receiving. I should also check whether the target directory must exist first. A test should confirm the copy lands under the test's own ReceiveData folder.